Importing a shapefile whose polygons have holes gives wrong results. Each hole is handled as if it were a shape of its own. It gets its own label. It gets its own hatch, which fills the hole instead of leaving it empty. It also counts in the "shapes drawn" total, so a file with three polygons reports four.

A hole should stay part of its polygon:
- It is drawn as a closed outline on the same layer as its outer ring.
- It gets no label of its own.
- It is cut out of the polygon's hatch.
- The total counts polygons, not rings.

Right now the importer's `entities` method flattens each polygon into one closed polyline per ring: first the shell, then each hole. Every one of those ObjectIds goes into `Drawn` as a `Dictionary<ObjectId, DataRow>` entry with the feature's row. `ZWGisDecorators` then loops over `Drawn` and decorates each entry alone. Nothing tells a hole apart from a shell, so each hole gets a label and a solid hatch of its own, and it adds one to the count printed in "N shapes drawn". The shell's hatch has no idea the hole exists.

I want the grouping to survive import. `shapes` will yield one entity array per geometry part, with the shell first and then its holes. Only the shell's id becomes the key in `Drawn`. `Drawn` becomes a `ZWGisDrawn` type that also keeps a `Holes` map from each shell to an `ObjectIdCollection` of its hole ids. Points and lines end up with an empty collection. Each polygon of a multipolygon is still its own shape.

I could try to spot holes afterwards by geometry, but that would repeat work the geometry library has already done. Passing the holes into `Decorate` lets the hatch decorator add them as inner loops. The other decorators, probably including the labeler, will need the new parameter in their signatures, and I still need to check each of them. Layering by field runs per shell, so after decorating I copy the shell's final layer onto its holes. That keeps them on the right layer even though they never pass through a decorator themselves.

The test needs a polygon with a hole between two plain squares. It should check these things:
- The log message reports 3 shapes.
- There are four closed polylines, and the hole is on "forest" like its shell.
- There are still three labels at the same positions.
- The three hatches have 1, 2 and 1 loops.